In the infix-expression validation in Bib, the string holding every allowed character (digits, operators, blanks and parentheses) is named `operands`. That name is misleading, because the string is not the operands. It should get a name that says what it holds, so readers don't misread the check that rejects forbidden characters.

The method builds one string from `intCs`, `ops`, `blanks` and "()" and calls it `operands`. It then scans `infBuilder` character by character. Any character not found in that string makes it return the infix plus the "ERROR caracter interzis!" message. The variable is really the set of valid characters, and its own trailing comment already says "valid chars". Calling it `operands` clashes with `ops` nearby and suggests it holds numbers only.

I'll rename it to `validChars` and update its single use in the `IndexOf` check. Behaviour stays the same: same contents, same condition, same error text. I would rather rename than just add comments, because the misleading name appears right where the check runs. I still need to look at the rest of the class for other references to `operands`, or a field with that name, before I finish. A test should confirm that an expression with a forbidden character still returns the error and that a valid one still passes.